The project does not compile because of some old advisor tick methods that nothing uses anymore. AdvisorTickAsyncOldLast and AdvisorTickAsyncOld3 were written for an earlier advisory setup. They no longer match the shape of what ReadAdvisorInputsThreadSafe returns, or the current mGenerateAdvisory. I want the build to succeed and the live advisor to behave exactly as it does now, while keeping this old code around to refer to.

Both old ticks unpack ReadAdvisorInputsThreadSafe as nine flat values, ending with useTP2 and a discard. The message I would put on the guard says the bodies also use mGenerateAdvisory parameters that no longer exist, such as isAutoOpenEnalbled, gateMinExpectedHoldMinutes and gateOnlyOpposite. The same message says nothing calls these methods, because the scheduler runs mAnalyseSymb. So they add compile errors and do no work. Rewriting them against the current advisory API would mean redesigning dead logic. Deleting them would lose something I still want to consult. Instead I will wrap the whole region, from the summary of AdvisorTickAsyncOldLast through the end of AdvisorTickAsyncOld3, in an #if FRMCRYPRO_ADVISOR_OLD block that the build never defines. I will also change the deconstruction to the nested form (useTP2, _), so whoever turns the symbol back on starts closer to the current tuple shape.

Another file in the same namespace has the same problem. Its older ticks refer to chkAdvisor, lblAdvisorMsg and mCanTrade, and none of them exist, so they need the same guard. The #endif has to sit after the last old tick and inside the #endregion ENTRY there, so the region stays balanced. Before that, I need to search for any remaining callers of these names, so that a reference outside the guard does not break the build. The real test is that the project compiles with the symbol left undefined, and that the advisor still runs through mAnalyseSymb.